While this component is active, pressing the gamepad X button does nothing. The component swallows the press along with A, B, Start and Y. X should no longer be blocked here, so that whatever else in the game responds to X can receive it while this component runs. The other buttons and the Tab key should stay suppressed as they are now.

In Start, the component registers OnNothingBtn as a button-down delegate for A, B, X, Start and Y, each with the trailing true argument, and OnNothingKey for Tab. Stop removes each of those delegates again. The name and pattern suggest these are no-op handlers meant to consume input so it does not reach other listeners while the component is active. That reading is an inference from the names; I should confirm what the true flag does inside InputManager. Because X is in that set, any other listener for X is probably starved for as long as this component runs. So the fix is to stop registering X here. I'm not adding a special case inside OnNothingBtn, because the registrations are where the blocking decision is made.

The registration and removal have to stay symmetric. I take X out of Start and out of Stop together, so Stop never tries to remove a delegate that was never added. A, B, Start, Y and Tab keep their current handling. A test should check that an X press reaches its intended handler while this component is active. It should also check that A, B, Start and Y are still consumed, and that Stop leaves nothing registered.